The static helper that maps a paper size and orientation to a page rectangle (in points) is confusingly typed. Its paper-size parameter is declared as an error-code enumeration, and its orientation parameter as a page-margins type. Callers must pass values from types that have nothing to do with paper. The class name is also too generic to say what it holds. I want the helper to take the library's public paper format and paper orientation enumerations. Its name and method name should plainly describe paper sizes. The sizes it returns and the landscape handling should stay exactly the same.

Today `PageGeometry.GetPaperBounds` switches over `ErrorCode` members (A0 through A6, B4/JISB4, B5/JISB5, Executive, Folio, Statement, Ledger, Legal, Letter, Monarch, Tabloid) and sets a `RectangleF` size in points for each. It then compares the orientation, typed as `PageMargins`, against `Landscape`, and swaps width and height if they match. The numbers are right, but the parameter types are wrong. An enum named for error codes carrying paper formats, and a margins type carrying orientation, mislead every caller. They also let the compiler accept values that are not paper sizes at all. That mis-typing is the root problem. The class name `PageGeometry` adds to it, because nothing in it is general geometry. It is a table of paper sizes plus unit factors for parsing.

My plan is to make the signature speak the domain: `PaperSizes.GetRect(PaperFormat, PaperOrientation)`. The `PaperFormat` and `PaperOrientation` types probably live in the `Bytescout.PDF` namespace, so the file needs that using directive. I could keep the old method and add an overload that casts between the enums. But casting relies on the two enums sharing numeric values, which I would have to verify. It would also keep the misleading types alive. A straight retyping with matching case labels is clearer and lets the compiler catch every mismatched caller.

The class is `static partial`, so every other part of it has to be renamed to `PaperSizes` in the same change, or the build splits it into two classes. Every caller of `GetPaperBounds` needs to move to `GetRect` and pass the new enum types. I still need to search the project for those call sites. The string-retrieval helper used for the unit-name keys in `unitFactors` and in the `ArgumentException` messages is being renamed to `StringLookup.Get` elsewhere. The calls here have to follow, with the same arguments, so the lookup keys and messages are unchanged.

Behaviour has to stay identical for edge cases. The switch has no default branch, so a format without a case still yields an empty rectangle at the origin. After the swap, landscape applied to that is still empty. B4 and JISB4 keep sharing one size, and B5 and JISB5 keep sharing another, exactly as the case labels are grouped now. I am not changing any of the dimension values. Only the enum qualifier on each label changes. The parsing method further down keeps its structure. Its exception handling, including rethrowing `ArgumentException` when `throwOnError` is set and zeroing width and height on failure, stays as it is.

One thing to check is that `PaperFormat` actually defines every member the switch names, Executive, Monarch and the JIS sizes included. The same goes for `PaperOrientation` and `Landscape`. If a member is missing, the compiler will tell me, which is another reason to prefer the direct retyping.

Tests should pin the mapping rather than the names. A4 portrait should give 595.28 by 841.89, and Letter portrait 612 by 792. A4 landscape should swap to 841.89 by 595.28. JISB4 should give the same size as B4. A format with no case should return an empty rectangle. A check that parsing an invalid unit string with `throwOnError` still raises `ArgumentException` would confirm the renamed lookup calls are wired correctly.